At the poker and baccarat tables, tapping a seat's photo should open that player's profile, but the tables' profile is a blank template with nothing behind it. It has no game records, no working game filter and no country flag. Sending a gift from it, such as a carat to every other player, therefore cannot be exercised. The table profile should work like the lobby's profile popup: the hold'em, baccarat and league records chosen by the game filter, and the flag by country code. Separately, the invite popup's recommend tab lets its global and country toggles be on together. Only one should be on.

Right now this builder fills in the lobby's social popups (profile, friends, invite, mail box, ranking) on their blank prefab assets. The profile popup's record tab is built inline. It attaches RecordHoldem, baccarat and league panels under the Record script and fills each one's stat lists by key. It sets the hold'em panel's cardList, hides all three panels, sets Record.recordPanels to a RecordBase array, and links the gameCombobox's onSelectionChanged to Record.OnSelectionChanged. None of this reaches the tables. The flyweight pool there makes every Boxer template, GameProfile included, from PlayerLoop.NewPrefab, so the profile a seat's photo opens is an empty object.

The GameProfile script needs the same pieces Record does. It needs recordPanels indexed by GameFilterType, a combobox that switches between them, and a country mark showing flags. Its record list lives under the object in its _listItem2 field, and its flag under _countryMark. So the fix is to build one shared prefab, Resources "Prefabs/Common/GameProfile", with a GameProfile component added to it. The tables' pool would then clone that prefab and not a fresh blank one. The pool change sits in the table builder, where the template for Boxer.GameProfile loads that resource. Here I load it, add the script, and wire it.

I don't want to copy the records code a second time, so I'll pull it out into a helper. It takes the owner component, builds and fills the three panels beneath it, hides them, and returns the typed RecordBase array. The profile popup then sets Record.recordPanels from it and adds its own Listen. The table profile does the same under _listItem2's transform. Its Listen goes from the "gameCombobox:ComboBox" path to the GameProfile on the root itself. Flags() gets _countryMark, as the popup's countryMark does. The Listen and the recordPanels assignment move up into the popup's method, so the helper only deals with the panels. The order shifts from before: the panels are filled, hidden, and then handed back, where recordPanels used to be set before they were hidden. Reading _listItem2 as a GameObject relies on Get probably supplying a placeholder for a field nothing has set yet. I still need to check that this holds for the freshly added component, as it does for the popups' fields.

This has to run once with the rest. Putting TableProfile() after Ranking in the entry point means the asset is ready before any table scene's pool clones it. Since it changes the Resources asset itself, calling it twice would add a second GameProfile. The entry point being one-shot covers that.

The invite fix is small. The recommend tab's globalButton and countryButton are two Toggles with no group, so both can be on. I'll add a ToggleGroup to the recommend tab's object and assign it to both toggles, so turning one on turns the other off. I'm keeping the recommandTab field name as the script spells it.

A test should go through a baccarat table with a second player seated. It should tap the photo, check that the profile shows the name and bankroll from the profile reply, and switch to the record tab. There it should read recordPanels[1].intDataList[0] as the baccarat HANDS_PLAYED value. Then OnSendToAll should send one mail per other player. That sending also depends on the gift icon pool the table's balloons now get.